When the incoming tag data names a TagMappingId that has no matching mapping in the tag collection, processing stops at that entry and the error path runs. Unknown mappings should be ignored, so the remaining valid tags in the same payload still get processed.

The loop over the tag data reads "TagMappingId" from each JToken and looks it up in tagCollection.TagMappings with FirstOrDefault. When nothing matches, objectToMonitor is null, and reading objectToMonitor.Tag throws. Per the existing comment, that surfaces as the NullReferenceException caught below. That treats a stale or unknown mapping id the same as malformed input, and the rest of the entries in the batch are probably lost. I'll check the catch block to confirm how much work it abandons.

The fix is a null check right after the lookup that continues to the next token. A missing "TagMappingId" key should still fail through the existing exception path, so I'm not adding a guard there, only updating the comment to say what happens in each case. A test should send a payload that mixes an unknown id with valid ones and assert that the valid tags are still processed. A second test should confirm that a token without "TagMappingId" still reaches the exception handler.